Nothing in the save tests checks what happens when a saved profile's last recorded time is hours ahead of the device clock, meaning the clock was turned back. A test should show the player gets flagged as a cheater, and that scripted content can see this through its expression check.

The save tests build a `GameRun` with service responses such as `account.json` and a per-user blob, then assert on game state. The `CheatManager` probably reads `lastRecordedTimestamp` from the `userblob-42.json` payload and compares it with `SVTime.CurrentUnix()`, but no test covers a backwards clock. I'll seed the timestamp four hours in the future. The test name puts the tolerance at three hours, so four hours is clearly past it and won't flake from small timing drift during the run.

Detection seems to run on a periodic check rather than at load. So the test first asserts `IsCheater` is false right after `Start`, then advances `EngineLoop.RunFrames` by at most 61 seconds' worth of frames. That should let at least one check fire, but the real interval still needs a look. After that, `CheatManager.Instance.IsCheater` should be true. A `ProtoExpression` evaluating `IsCheater('TimeAdvance')` should also return true, which pins down that the category name scripts query matches this case. The category name reads oddly for a clock moved backwards, but that is the name the expression exposes. Finally the test calls `run.Quit()` so the singleton state doesn't leak into other tests.